The kits window misbehaves at the edges. On first start, if the bundled database resources are not found from the working folder, the default databases folder is still created empty and is never filled later. If that folder already exists while the setting still holds its unset value, the setting is never pointed at it. Cancelling the folder picker, or a load error, leaves a half-built window whose buttons throw. Copying a kit can pick up the wrong kit's ID. Syncing parameters deletes the shared file before copying and hides every error.

Right now the constructor acts only while the database path setting still holds its initial literal. In that case, if the default folder under LocalApplicationData is missing, it creates the folder, writes the path to the setting, saves it, and copies each vendor XML from a path relative to the working directory. There are two problems with this. The folder is created before anyone checks that the resources exist, so a start from the wrong working directory leaves an empty folder behind, and every later start skips the copies because the folder is now there. Also, when the folder already exists, the setting is never written. I want to create and fill the folder only when the resources directory exists. Separately, whenever the default folder exists, the setting should point at it, including when the folder was made earlier and the setting has since been reset.

The picker check sits below that block. It opens on an empty or missing path. I also want it to open when the path is still the drive-root marker, because that value means "unset" and should not be treated as a real folder that happens to exist.

Two exits from the constructor leave the window in a bad state. When the picker is cancelled, the constructor returns with _kvm null, and any button handler then throws. When loading fails, the catch shows the message and calls this.Close() inside the constructor, so the caller's later attempt to show the window probably fails. I could throw from the constructor instead, but every caller would then have to catch. A simpler fix is to hook Loaded and close there. The window is shown briefly and closes before any button can be used, and callers need no change.

In the copy-kit path, the new kit's ID is looked up by comparing kit_title || " " || kit_version against the escaped "title version" string. That makes title "Room A" with version "2" indistinguishable from title "Room" with version "A 2". A different separator would only move the collision somewhere else. I'll query with kit_title and kit_version matched separately, as parameters on a SQLiteCommand over its own connection. That also removes the need for Escape here. SoftDatabase.ReturnValue is called with a finished query string, so I'm bypassing it for this one lookup. ExecuteScalar returns null when there is no row, and Convert.ToString turns that into an empty string, so lastKitID is never null.

The sync handler deletes the shared Parameters.sqlite3 and then copies over it. If the copy fails, the shared file is gone, and the empty catch hides the failure, including a missing SharedLibrary folder. Copying with the overwrite flag means the shared file is no longer removed first, so a failure such as a missing or locked source leaves it in place. Showing ex.Message surfaces the error. The branch for when the shared file does not exist yet stays a plain copy.

The companion windows that edit a single device or additional item hide "Submit and add" in edit mode, because that action needs the kit. Those changes are handled in their own files, and this one needs nothing for them.

Tests should cover the following. Starting without the resources directory creates no default folder. Starting with an existing default folder and the setting at its literal sets and saves the path. The drive-root value opens the picker. Cancelling the picker closes the window without throwing. Copying "Room A"/"2" alongside "Room"/"A 2" reads the right ID. A failed sync leaves the shared file in place and reports the error.